The column-header cell that draws a clickable image at its right edge is hard to read and carries needless baggage. Its tooltip field has a cryptic abbreviated name. A local called "orig…" is rescaled in place, so it no longer holds the original size. The file imports namespaces it never uses, including a Multicad one that ties it to that library for no reason. The arithmetic is cluttered with redundant casts and fully qualified names. I want the file tidied to match the sibling button cells, with no change to how the button is sized, placed, painted or behaves.

Today the header cell keeps a per-instance ToolTip named m_tt. It is switched off in the constructor and in OnMouseLeave, and OnMouseMove turns it on or off as the pointer crosses the button. GetButtonBounds takes the header rectangle minus the borders and makes it square on the smaller side. It then reads the image bounds into a local named origBtnImgRect and scales that rectangle down, first by height and then by width. If the result is smaller, it shrinks the square to the image size. Finally it right-aligns the square and centres it vertically. Paint reads the image bounds again into its own origBtnImgRect and draws from that source rectangle into the computed bounds.

Nothing is broken in behaviour, but the names mislead. In GetButtonBounds the rectangle is overwritten with scaled values, so calling it "original" is wrong halfway through the method. I'll rename that local to imgRect. In Paint the rectangle really is the untouched source, so origBtnImgRect stays accurate there and I leave it alone. I'll rename m_tt to m_toolTip everywhere it appears. The row-header cell and the shared text-box button cell are being renamed the same way, so all three read alike.

The imports at the top include System.Linq and Multicad. I believe neither is referenced in this file. I still need to confirm that nothing here resolves through the Multicad namespace, because dropping it would then fail to compile. Removing it takes away an accidental coupling of a plain WinForms control to that library. Since System and System.Drawing are already imported, the System.Drawing.Image, System.Drawing.Graphics/Rectangle and System.Math qualifiers are redundant, and I'll shorten them.

For the casts, I need to be sure the simplifications don't change any numbers. In (double)btnImgBounds.Height / imgRect.Height the left operand is already double, so the division stays floating-point. Casting the int denominator was noise. In imgRect.Height * newHeightRate, int times double is double, so Math.Round receives the same value. The vertical offset (int)((colHeadRect.Height - btnImgBounds.Height) * 0.5) is the same expression with fewer parentheses. In Paint, DrawImage is currently given an explicit (RectangleF) cast on the destination. If I pass the Rectangle directly alongside a RectangleF source, the implicit Rectangle-to-RectangleF conversion should still pick the RectangleF overload. That is the same call, but I want to double-check the overload resolution compiles as I expect.

This is meant purely as a readability pass. I'm not touching the order of the height-then-width fitting, the shrink-to-image step, the right alignment against borderBounds.Right, or the tooltip logic. The comment noting that ButtonImage must be set before painting or measuring stays as it is. Beyond the sibling cells already being aligned, other files that refer to m_tt on this class would need updating. It's private, so probably none exist, but a quick search is cheap.

A test should pin down the geometry, using the cases the comments already describe. A 32x32 image in a 20-pixel square should come out 20x20. A 16x8 image in a 20-pixel square should stay 16x8 rather than be stretched. A 24-high header with a 16-high button should give a Y offset of 4, and X should equal the header's right edge minus the button width minus the right border. Running those before and after confirms the refactor left the results unchanged. A mouse-move test should check that the tooltip and the hand cursor come on over the button and go off when the pointer leaves.